Swordy enemies sometimes behave wrongly when they head for the player's row. If the player stands in the same row but in a different column, the raw panel-number comparison still sees "above" or "below", so the enemy tries to step to a row it doesn't need. Separately, the column-steal search never considers the leftmost column, so a player reduced to that single column can't have it stolen. Both fixes should apply to all Swordy variants.

The row-seeking branch compares the player's `currentPanelIndex` directly with `mainBehavior.panelLocation`, then moves by -10 or +10. Panels are numbered so that index / 10 gives the row. A plain index comparison therefore mixes up row and column. A player in the same row but one column to the left has a lower index, and the enemy tries to move up a row. I'll compare `currentPanelIndex / 10` with `panelLocation / 10` instead, so a move happens only when the rows actually differ. When the rows match, neither branch fires and the enemy keeps its row. The occupancy check on the target panel stays as it is. I'll make the same edit in SwordyBehavior, Swordy2Behavior and Swordy3Behavior so they stay consistent.

The steal scan runs `for(int i = 5; i > 0; i--)`, which stops before `panel[0]`, so that column can never be the result. Changing the bound to `i >= 0` lets it be examined. The fallback when nothing matches is still 5. The comment describing the old skip has to go. In the sibling files, the summary text about scanned columns needs updating too.

Tests should pin two things. First, a Swordy blocked in the player's row, with the player in the same row beyond its reach, must keep its `panelLocation`. Second, a Swordy2 must steal the player's last remaining column and stay in place while doing it, with no errors logged.